This RGB-targeting converter does not yet supply its own handling of 8-bit and 16-bit pixel data. It should turn both into RGB pixel data, interleaved or planar, the same way its sibling converters are being made to, so these images display correctly.

The class already has a static pointer-based Convert that takes input, output, lengths and a planar flag, and a public Convert that calls DoConvert("RGB"). It has no Convert8 or Convert16 override, though. I will add them here, as in the sibling converters, so the class produces its own pixel data. The input has three samples per pixel and so does the RGB output, so Convert8 can allocate an output array the same length as the normalized input. It pins both arrays, runs the existing Convert with planarData passed through, and hands the result to SetPixelData. For 16-bit data I would rather not write a second arithmetic path. Convert16 narrows the samples with NarrowTo8 and calls Convert8 with half the byte length.

signedData is unused, as it is in the siblings. That needs a look if signed colour data can occur. Tests should check that 8-bit interleaved and planar input produce the expected RGB, and that 16-bit input gives the same output as its narrowed 8-bit form.